When a data window's ShowCondition fails, its tab page is taken out of the tab control. When the value comes back, the page should return, but today it often does not. If the window sits in an ordinary TabControl rather than the usual data-window host, the page stays hidden for good. When it does come back, it can land in the wrong place, usually first, ahead of pages that came before it. A hidden page should reappear in the same tab control and at the same position it had before it was hidden.

At the moment, TabActivation finds its tab control through page.Parent. If that is null, it falls back to dwc.dwTabs1.tabControl1 when a dwc exists, and otherwise returns. Once a page has been hidden, it has been removed from TabPages, so its Parent is gone. For a window hosted in a plain TabControl with no dwc, the show branch therefore never finds the control. It returns early and never puts the page back, even though the page is still sitting in the control's Tag list.

The reinsertion position is also wrong. The current loop walks TabPages and stops at the first page whose first control is not a DataWindow with a lower InitialTabIndex. A leading page holding anything else, or nothing, stops the loop at index 0, which is why the summary talks about "their first position". I could patch that loop, for example by skipping non-DataWindow pages, but ordering by InitialTabIndex still says nothing about pages that are not data windows. The simpler and more faithful approach is to remember where the page was when it was hidden.

So when hiding, I record the page's index with TabPages.IndexOf before removing it, and I remember the TabControl it was removed from in a field. When looking up the control, that remembered control is the fallback after page.Parent and before dwc. When showing, I add the page and move it with Controls.SetChildIndex. The target index is clamped with Math.Min against TabPages.Count - 1, because other pages may have been removed in the meantime. When several pages are hidden and restored in a different order, the positions are only approximate, and that is acceptable. The summary comment needs rewording so it no longer says pages return at the first position. The strategy calls around the insert stay where they are, since IdenticalFieldsStrategy_CB needs the page to still be listed as hidden while they run.

A test should build a plain TabControl containing a "First" page with no data window and a "User" page hosting a UserWindow that has a ShowCondition on ENABLED with ShowValues "Y". Loading with "N" should remove the page and put it into the Tag list. Setting "Y" and calling TabActivation should restore the order to first, then user, and take the page out of Tag.